The projection wrappers find a class's interface IID through several inconsistent routes. Some use a per-class IID property, some use the interface's Methods type, some build a Guid, and some use a shared interop table. All wrappers should resolve their interface IIDs the same way, from one place, so the bridge is uniform and easier to maintain.

Today the internal AppDataConstantsBridge(IObjectReference) constructor narrows objRef with global::ABI.gemini_uwp_bridge.AppDataConstantsBridge.IID. Its siblings each differ. ColorTheme and ColorThemePosition wrap a string in new Guid(...). ImagePosition and ShapePosition read IID off the __I...PublicNonVirtuals ABI type. SpacesAssetCommands and ColorStateBridge go through ...Methods.IID. FlowChangedArgs uses WinRT.Interop.IID. There is no single source of truth, and a mismatch between two copies would only show up as a failed QueryInterface at runtime. Rather than pick one of these existing patterns, I am pointing every wrapper at a central ABI.gemini_uwp_bridge.InterfaceIIDs holder. Its members are named after the interface, here __IAppDataConstantsBridgePublicNonVirtuals. The same holder covers the statics and protected-non-virtuals interfaces used elsewhere.

The constructor's behaviour must not change: it still queries the class's default interface. The new entry has to carry the same GUID the old route produced. Whether the old per-class IID members are still used elsewhere or can go needs a look. A test should construct the wrapper from a live native reference and check that narrowing succeeds and calls still work.